Two user-manager routines do needless work. One fetches the singleton manager again even though it is already available. The other copies the group list into an untyped collection before looping over it, although the loop never changes that list. I want these redundant steps gone, with identical behaviour.

In the routine that splits userNameDescriptionString on splitChar, I call GetInstance() and store the result in a local named instance, then read instance.GetUserCount() once before the loop. An instance is probably already reachable under that same name, most likely the class's singleton field. If so, the local only shadows it, and I can drop the declaration and let instance resolve to the existing member. I still need to confirm that member exists and is the same object GetInstance() returns. If GetInstance() creates the singleton lazily, I must make sure the field is populated by the time this code runs.

In the group routine, I build groups from cs plus group and then loop over a new System.Collections.ArrayList(groups). The existing comment says this copy is only a snapshot and that the loop does not change groups. Looping over groups directly therefore behaves the same, avoids the extra allocation and the untyped cast on each element, and keeps the order. A test should check that users are handled for every group, including the appended one, in the same order, and that the described name list still comes out the same.